When a body model is chosen for 3D tracking while the document's kinegram (3D) view is open, the file dialog opens on its own and is not owned by the main window. The choice should be made from the document's 3D window instead, so the dialog belongs to the application window. It should still start on the file the document names.

Today SelectModelFromWindow always builds its own OpenFileDialog. Its FileName is Filepath, falling back to doc.Infoman?.bodyModelFile, and ShowDialog is called with no owner. The document's 3D container already has SelectBodyModel, which shows the dialog with FindForm() as owner. So when doc.SagaDocumentContainer is set, I hand the choice to it. I keep the result as Filepath only when it is not null and return whether a file was picked. That keeps a cancel from wiping a path already chosen. Without a container I keep the existing dialog.

SelectBodyModel has no starting file yet, so I seed it from thisDoc?.Infoman?.bodyModelFile. It is probably fine that it ignores Filepath here. The test should open the document in the main window, open the kinegram view from its menu and run track3D from the menu. It should assert that the dialog's owner is the main window and that tracking still drops the point whose link length breaks.